Frames sent to the terminal over TCP do not all go out the same way. One send path writes the packet's `cp` field as it is, while the sender thread frames the packet itself. The connection-type values also have unclear names (`cz`, `da`), so it is hard to tell which framing each link uses. Every packet on this link should be framed the same way, and the framing kinds should have readable names.

In this socket code, the queued-packet loop writes `p.cp` straight to the output stream. The sender thread writes `packet.wrap(IConnection.ConnectionType.cz)` and flushes. The receive side builds packets with `ConnectionType.cz`. It works out where a frame ends from `getPacketWrappingLength(cz)` plus `getPacketLength()`. If that sum equals the buffer size, the buffer is reset. Otherwise the extra bytes are kept as the start of the next packet. What `cp` holds is unclear, and it is not tied to the link. I'd rather the connection decide the framing when it writes than trust a field the packet carries. So both write paths call `wrap` with the link's own type. I'm renaming `cz` to `PACKET`, which is the length-prefixed framing. The serial side's `da` becomes `CHAR`, the marker-and-LRC framing.

The same renaming has to happen wherever these values are used. That includes the serial socket's writes and its receive path. It also includes the session code that compares `getType()` against `SERIAL`, which now compares against `CHAR`. The TCP connection class should report `PACKET`. The receive edge cases stay as they are: a buffer shorter than the length header still throws `IllegalArgumentException` in the constructor and is caught. Tests should pin down that `PACKET` framing puts a two-byte big-endian length in front of the payload. They should check that a frame followed by extra bytes still parses back to the payload. They should also check that a frame shorter than its header claims, or a lone byte, is refused.